In the combat movement code, the return/advance step uses the unclear local names LerpProgress2 and LerpedPosition2. These names make the code hard to read and follow. They should be renamed to say what the values mean, with behaviour left exactly as it is.

When the unit is moving between CombatTime and CombatTime + PositioningTime, this branch computes a clamped 0–1 progress value from CombatInfo.CombatTimer. It then lerps from CombatInfo.StartPosition to CombatInfo.TargetPosition, faces the result with transform.LookAt, and assigns it to transform.position. The locals are called LerpProgress2 and LerpedPosition2. The trailing "2" suggests they exist only to avoid colliding with names elsewhere in the method. The names say nothing about this being the approach leg, so readers have to work out the intent from the surrounding comment.

I'll rename them to ApproachProgress and ApproachPosition and update their three uses. The expressions, the Clamp01, LookAt, the position assignment and the completion check on CombatTime + PositioningTime all stay the same. I still need to make sure the new names don't clash with any other locals in the same method scope, since that would fail to compile. No behaviour changes, so existing movement tests, if any, should pass as is.